The Xsight ticket integration reports errors with its own private error codes. Its paging checks, settings checks and failed calls to the Xsight service use codes that no other service shares. For example, an invalid skip or take value gets a different code here than in the log and reporting endpoints. Clients that map error codes to messages or handling logic have to special-case each service. The Xsight service should report failures with the project-wide, consistently named error codes, so the same kind of failure yields the same code wherever it happens.

Right now XsightTicketService raises a set of ticket-specific codes. XsightUrlMissing covers an empty URL. XsightCallInvalidSkipArg, XsightCallInvalidTakeArg and XsightCallInvalidSortArg cover paging. The three Xsight calls use XsightTicketBadRequest, XsightGetTicketNotFound/XsightGetTicketBadRequest and XsightSetStatusNotFound/XsightSetStatusBadRequest. XsightConfigMissing and XsightIntegrationDisabled come from the settings lookup, and XsightIncidentMissing, XsightIncidentDevicesMissing, XsightIncidentTitleMissing and XsightIncidentDescriptionMissing come from incident validation. None of these line up with the codes other services use for the same situations. The log and data reporting services are moving their skip/take/sort checks to InvalidTakeParameter, InvalidSkipParameter and InvalidSortProperty. Xsight should follow so a client sees one code for "bad paging argument" everywhere.

This is a mapping exercise, not a behaviour change. Each throw site keeps its exception type, its parameter name and its message. Only the ErrorCode argument changes. The skip < 0, take < 1 and sortProperty == null checks remain as they are, and so does the fact that only a bad-request parse becomes InvalidArgumentException on ticket creation while everything else becomes FailedServiceCallException. I could fold the bad-request and generic-failure cases into new distinct codes. But the existing structure already passes the same code to both exception types in each catch block. Keeping that pairing means each operation maps to a single code: XsightIncidentCreationError for create, XsightIncidentRetrievalError for search and XsightIncidentSetStatusError for status updates. Callers can still tell the cases apart by exception type and HTTP status.

The not-found cases deserve care because they refer to different entities. In the search path the not-found carries deviceId, so XsightDeviceNotFound is the right target. In the set-status path it carries ticketId, so it maps to the incident-not-found member, XsighIncidentNotFound. I have to reference that member exactly as the enum spells it. The missing "t" is odd, and I'll flag it for whoever owns the enum rather than guess a corrected name that may not exist. Settings failures map to SettingsInvalidUrl, NotFoundXsightConfigSetting and XsightDisabledError. The incident null checks map to the XsightIncidentNull* family.

These target members need to exist in ErrorCode. The other services are switching to the same shared names at the same moment, so the enum is probably being reworked alongside this. I still need to confirm that every name I use is present and that the old Xsight-specific members have no remaining references before anything removes them. I also need to look for any controller or exception filter that switches on the old Xsight codes to choose a status or message. Localization tables and client documentation keyed by code will need the same rename.

For tests, I want every throw path pinned to its new code and exception type. That means an empty or whitespace URL, a negative skip, a take of 0, a null sortProperty, a missing config, a disabled integration, and each null-field case in incident validation. The Xsight call paths need the same coverage: a simulated bad-request and a generic failure for create, search and set-status, and a not-found for search and for set-status. These should assert the device-versus-incident distinction and the parameter name carried on the exception.

Existing tests that assert the old codes will fail and should be updated rather than deleted. That failure is the signal the mapping took effect. I'll also check that the paging tests here and in the log and reporting services now expect identical codes, since that consistency is the point of the work.